In multi-state animation mode, clamping the speed for the animator also overwrites the platform's real linear speed. Anything that reads that speed afterwards, such as the particles, sees 0.99 at low speeds and not the actual value. The clamp should affect only the animation parameter.

At present, when animMultipleStates is set and linearSpeed is under 1.01, the code assigns 0.99 to linearSpeed itself and then passes linearSpeed times coefficient to the animator. The floor is meant only to keep the animation parameter from dropping below about 0.89 with a coefficient of 0.9. Because the field is overwritten, later code in the same update probably gets the clamped value. The particle logic is one example. A stopped or slow platform would then look like it is moving at 0.99. The single-state branch does not change the field.

I'll copy linearSpeed into a local animSpeed and clamp that copy. The animator sees the same value as before, and linearSpeed keeps its computed value. The comment should say the particles use the real speed. I still need to check that nothing else relied on the overwritten field. A test should confirm two things at a speed below 1.01: the animator parameter is 0.99 times coefficient, and linearSpeed is unchanged.